The counter panel in the GUI no longer builds against the current device library. The library no longer offers the nested counter status enumeration that the panel uses to read the cached status word. Without it, the panel cannot light its enable, latched, reset, trigger and comparison indicators, cannot set the "EN"/"DIS" captions, and cannot decide whether an enable button should switch a feature on or off. The panel should build again and behave as before, reading each status bit from what the library now exposes, with the same bits as before.

The panel caches the counter status word in m_uCounterStatus. When the refreshed value uCnt_stat differs from the cached one, it updates ten picture boxes, each showing bullet_red or bullet_white depending on whether a bit is set. It also sets four button captions: "DIS" while the bit is on, "EN" otherwise. The four enable click handlers (channel, latch A, latch B, Z latch) test the cached word, not the device, and call SetChannelEnable, SetLatchAEnable, SetLatchBEnable or SetZLatchEnable with false when the bit is set. Every one of these tests masks against a member of IOGateCounter.COUNTER_STATUS.

The library has been reworked, and that nested enum is gone. The status bits are now constants directly on IOGateCounter: CNTSTATUS_CH1_ENABLED, CNTSTATUS_CH1_LTCA_EN, CNTSTATUS_CH1_LTCB_EN, CNTSTATUS_CH1_ZLTC_EN, the three *_LATCHED bits, CNTSTATUS_CH1_RESET, CNTSTATUS_CH1_TRIGGER and CNTSTATUS_CH1_COMPARISON. The same rework touches other forms too. Logic lists are now exposed as IList rather than List, CmdGetROMParameter takes an out argument instead of ref, and ToTargetID returns TARGET_ID rather than int. This file's part is the status-bit rename. Each old name maps one to one onto a new constant: CHANNEL_ON to ENABLED, the LATCHx_ON bits to the LTCx_EN bits, COUNTERRESET to RESET, TRIGGERSTATUS to TRIGGER, and CMPSTATUS to COMPARISON.

I could bring back a private enum in the GUI that copies the old names and values. That would keep the edit small, but it duplicates the bit layout, and the copy can drift from the library without any warning. Referencing the library constants keeps one source of truth. I keep the existing (uint) casts. They do no harm if the constants are already uint, and they still let the expressions compile if the constants have some other integral type. I also leave the control flow alone: the click handlers still go by the cached status, as their comment says, and captions still name the next action.

The "CH1" in the new names needs a check. The panel serves whichever channel m_iPinNo selects, so using CH1 masks is only right if uCnt_stat already holds the selected channel's status aligned to the channel-1 bit positions. That is probably the case, since the old enum had no channel in its names and was used the same way. I still need to confirm how the status read fills uCnt_stat for other channels. If the library expects a per-channel shift, using the CH1 masks as they are would show the wrong bits for every channel but the first. I also need to confirm that each new constant has the same numeric value as the old enum member it replaces. For example, LTCA_LATCHED must not have moved relative to LTCA_EN.

Nothing else in this file should need to change. The refresh guard, the image resources and the array indexing by m_iPinNo below it all stay as they are. The other forms get their own small type-signature adjustments for the same library update.

A test should pin each status bit to its indicator. With one bit set at a time, exactly the matching picture box turns red. For the four enable bits, the caption reads "DIS" and a click calls the matching setter with false. With the bit clear, the caption reads "EN" and the click takes the enabling branch. It should also cover a channel other than the first, to settle the CH1 question.